After DisposeAll runs on this GraphData class, the four arrays it keeps no longer line up. linkedObjects and assets are emptied, but graphs and filteredLists keep their old length. NGraphs and IsEmpty therefore still count the disposed controls, and a graph index can point past linkedObjects. Separately, IsLinkedObjectOfType returns false for an object[] whose entries are all of the requested type, such as ChCoord. DisposeAll should leave every array empty and consistent, and the type check should recognise homogeneous contents.

DisposeAll loops over the controls, disposes them and nulls the filteredLists entries. It then replaces only linkedObjects and assets with new empty arrays. graphs keeps its length, so NGraphs and IsEmpty report stale counts. The lookup that finds a graph's index then has to guard against linkedObjects being shorter than graphs, and its comment says as much. I will also replace graphs and filteredLists with empty arrays so all four stay parallel and IsEmpty becomes true. The linkedObjects.Length != 0 guard in the lookup can stay, since an empty array still has no entry for any index. Only its comment needs to change, because the mismatch it described goes away. A test should call DisposeAll and check that IsEmpty is true and every array length is zero.

For IsLinkedObjectOfType, the current check compares only the array's element type. An object[] filled with ChCoord items reports typeof(object) and the check fails. I could change every producer to build typed arrays, but the method is the single point that answers the question, so I will widen it there. It will accept a matching element type, or else all entries being non-null and exactly of that type. I am using exact GetType() equality rather than IsInstanceOfType to keep the method's strict meaning. Any null entry makes the entry check false, and empty or null arrays still return false. The .All call needs System.Linq, so I have to check the file's usings. Tests should cover an object[] of ChCoord returning true, a mixed array returning false, and an array containing a null returning false.